In the update launcher, the local holding the current user's SID is named in snake_case (owner_sid). Every other local in this C# code uses camelCase. The name should match the project's naming convention so the pipe-security setup reads consistently and style checks stop flagging it. Behaviour must not change.

The code in AppUpdateLauncher takes the current WindowsIdentity and reads its User SID into a local. It throws InvalidOperationException when the SID is null. It then builds a PipeSecurity with inheritance protection switched on and grants that SID FullControl. The only problem is the name owner_sid. It is the lone snake_case local here and breaks the camelCase convention that request, identity and security already follow. I'm renaming it to ownerSid at its declaration and at its one use in the FullControl PipeAccessRule. The protection call, the rights and the read-only Administrators rule stay exactly as they are.

I am not touching anything else in this method. The rename belongs to a wider naming sweep that also fixes misleading names in other classes. No test should be affected, because pipe creation and its access rules work the same after the rename. It still needs a compile to confirm that no other reference to owner_sid exists in this method.